The guard sight check hard-codes its numbers inline: 6 metres as the gaol sight limit and 0.55 as the view-cone dot threshold. They should become named values so they are readable and tunable in one place, matching the other gameplay timings and paces that are being named. Behaviour must not change.

The sight test first works out whether the observer is inside the gaol with `_townGeometry.InsideGaol`. If he is, a target farther than 6 is out of sight; if not, the limit is `SightRange`. It then rejects any target whose direction's dot product with the normalized `person.Look` is below 0.55. The outdoor range already has a name, but the indoor range and the cone threshold are bare literals. The only explanation is in the comments (six metres, about 57 degrees either side), so tuning one means hunting through the code. I'll add `SightRangeIndoors` and `SightCone` next to `SightRange`, set to the same values, and leave the comments as they are so they still explain the meaning.

The comparisons themselves stay exactly as they are: strict greater-than for range, strict less-than for the cone. A zero Look still normalizes to zero and so fails the cone check. The eye and target heights stay inline because they belong to the raycast, not to the tuning. A test should confirm unchanged behaviour: a target at 6 inside the gaol is seen but one just past 6 is not, and a dot just below 0.55 is rejected.